The palette grid takes more keyboard and mouse input than it should. Today it scrolls on the mouse wheel, moves the selection with the arrow keys, and steps the selected colour up or down with + and -. The + and - stepping is easy to trigger by accident, and it silently changes ROM bytes. The view should keep to a small, predictable set of inputs: click a cell to select it, and type two hex digits to set its value. Wheel, arrow and +/- input should go back to their default behaviour, and the class summary should describe only what remains.

Right now PaletteDisplay does several things with input. OnMouseWheel shifts ViewOffset by three rows for each wheel notch. IsInputKey claims the four arrow keys so the control receives them. OnKeyDown then moves selectedOffset by one cell or by BytesPerRow, keeps it inside Data, and scrolls a row when GetCellBounds returns empty. IsInputChar also accepts '+' and '-'. OnKeyPress turns those into a SetValue of the current byte plus 1, or plus 0x3F, masked to 0x3F, so the value wraps through the 64 NES colours. None of this is needed to edit a palette, because clicking and typing hex already cover it. The stepping keys are the risky part: one stray keystroke becomes an undoable ROM edit.

I will drop all three paths rather than rebind them. Leaving arrows or the wheel in place would still mean the display claims input that the default handling should get. IsInputChar narrows to hex digits plus the base check, and OnKeyPress keeps only the hex-digit branch with its pendingDigit handling. OnMouseDown, SetScrollRange and the selection logic stay as they are, so clicking and scroll range setup still work the way they do now. The summary comment also loses its mention of + and -.

In the tests, the editor test currently types "-" after "16" and expects 0x3F at 0x21, then undoes twice. With stepping gone, that step and one of the Undo calls have to come out. What remains should still show that typing "16" writes 0x16 to 0x20 and advances SelectedOffset to 0x21, that one Undo restores both bytes to zero, and that Redo reapplies the edit. A useful extra check would be that typing "-" or "+" now leaves the data and the undo history untouched.